When a communication is ended while another thread is waiting for the abort signal, the wait and the end-communication path touch the shared abort event with no coordination. The waiting thread can close and clear the event at the same moment that EndCommunication checks it and tries to signal it. That can throw on a disposed handle, lose the signal, or let a newer wait's event be cleared by an older one. Ending communication and waiting for abort must be reliable when called from different threads.

Right now the waiting branch lazily creates m_AbortEndCommEvent or resets it, waits on it for m_AbortTimeOut, then closes it and sets the field to null. EndCommunication, meanwhile, checks the field for null and calls Set. Nothing orders these steps. EndCommunication can pass the null check, the waiter can then close the handle, and Set runs on a closed handle. A second wait can also create a fresh event that the first waiter then nulls out, because the first waiter always clears the field without checking which event is in it.

I plan to add a private lock object used only for this event and hold it around creation or reset, around Set in EndCommunication, and around close-and-clear. I must not hold it across WaitOne, or EndCommunication could never take the lock to signal. So under the lock I copy the event into a local, wait on the local outside the lock, then lock again to close it. The field is nulled only if it still refers to the same instance. I prefer a dedicated lock over locking on the event itself, because the event is replaced and becomes null. Making the field volatile alone would not close the gap between the check and Set. The field is protected, so subclasses that touch it directly probably need a look.

Tests should show that EndCommunication during a wait returns false without throwing, that a timeout returns true, and that stress runs of concurrent waits and ends raise no ObjectDisposedException.